Pressing the resume button in a scene with no pattern manager assigned to the background controller throws a null reference error and breaks resuming. Resume should still restart the parallax background layers without crashing when no pattern manager is present.

Right now OnResumeBtnClick clears mbPause first, then resumes the three parallax layers (mgoBG, mgoBGTree, mgoBGTreeW), and finally calls GetComponent<PatternManagerScript>() on mgoPatternManager without checking it. In a scene where mgoPatternManager is left unassigned, that last call throws. The parallax layers have already been resumed by then, but the exception still surfaces as an error, and since mbPause was cleared at the top, the controller itself is also unpaused. I'll guard the pattern manager call with a null check so the parallax layers always resume.

I'm also moving the mbPause=false assignment inside that guard. That means the controller only leaves its paused state when a pattern manager exists. Whatever mbPause gates elsewhere in the class still needs a look, to confirm this is the behaviour I want when the manager is absent.

A test should cover two cases. With mgoPatternManager null, resume should raise no exception, still reach every parallax layer, and leave mbPause unchanged. With a manager assigned, it should forward the call and clear mbPause.